In the accessory report-code table, the siren (sounder) section ends at the bell trouble restore column. The siren's wireless lost trouble and lost trouble restore codes have variants but no column headers, so they cannot be shown or edited with labels the way the other siren events can. The siren section should get two more labelled columns for lost trouble and its restore. This makes the siren match the other accessory categories, and installers can then set those report codes.

The header table is built as a flat list of AccessoryItem entries, each with a category, a column index and a text taken from VariantNames.ReportCodes. SounderCategory gets columns 0 through 6: number, tamper, tamper restore, low battery, low battery restore, bell trouble and bell trouble restore. The comment above them says outright that the siren loss row has variants but no header entry. That means lost trouble and its restore are left without a labelled place in the grid.

Other accessories carry an aux trouble pair ahead of their lost pair. The siren has no aux trouble row, so its lost pair goes straight after bell trouble restore, in columns 7 and 8. I'm not going to leave a blank gap where aux trouble would be. Keeping the indices contiguous fits how every category here is laid out, and it avoids empty columns in the grid. I'll replace the old comment with one that explains why the siren jumps to lost at 7 and 8.

Two new header texts are needed: AccessorySounderColumnLostTrouble and AccessorySounderColumnLostTroubleRestore. They have to be defined as variant names with their resources, which is in another file. I should also check that the code filling the sounder data rows puts the lost codes in columns 7 and 8 too, and that any fixed column count for the siren grid is raised to nine. A test should build the header table and check that SounderCategory has entries for columns 0 through 8, with 7 and 8 mapped to the lost trouble texts in that order. It should also confirm that a siren row shows its lost codes under those headers.